A path segment's two end heights have no working panel in the test scene and no test behind them. Selecting a segment should bring up its end-height editor, with the heights kept in sync by default. Typing a value for the first end should set both ends. The change must then persist to the stored node, so the behaviour is covered end to end.

Today the scene setup builds panels for the security camera's view settings, wifi range and access point settings, but nothing for a path segment. So selecting a BasePathSegmentNodeController has no DualHeightAdjust to show. I'll create one in the same lazy way as the other panels, only if none exists yet. I'll give it two SettingsValue fields, AltitudeValue and Altitude2Value, typed as Asset settings in feet under the names DualAltitude and DualAltitude2. Its sync toggle is wired to ToggleSyncHeightValues. The existing Slider helper doesn't fit, since these are typed or button-stepped values rather than sliders. A small Value helper alongside it can follow the same pattern: deactivate the object, add the component, set its identifiers and the setting name, then Wire and reactivate it.

The test creates a PathSegment, selects it, and waits for the panel to appear. It checks that sync starts on. It waits for the first value's MaxValue to reach 15 so the panel is fully initialised, then checks that the value shows RightEdgeHeight. Typing 6 should set both RightEdgeHeight and LeftEdgeHeight to 6 and update the second field to match. Finally the stored attributesString for the segment's UniqueId must catch up with the node's, so the edit is persisted and not merely applied locally.